When a call to the CConfig service fails (service down, timeout, faulted channel), the web pages log the error but leave the WCF client channel half-open instead of tearing it down. Under repeated failures this can tie up connections and make later calls slow or failing. Likewise, if creating the local SQL CE membership database fails partway through its setup script, the engine, connection and commands are not released, which can leave the database file locked. Every service client and database object should be cleaned up properly on both the success and failure paths.

In this helper (probably the `Helper` class, since it calls `GetConfigClient()` unqualified and loads resources by `typeof(Helper)`), the access check creates a `CConfigClient` inside the try block, reads `GetGeneralConfig().UnAuthWebAccess`, and closes it. If anything throws, the catch only writes a trace line. The client variable is scoped to the try, so the catch cannot reach it, and a faulted channel is never aborted. I'll declare the client as null before the try and, in the catch, call `Abort()` when it exists and its `State` is not `CommunicationState.Created`. If `GetConfigClient()` itself throws, the variable is still null, so the null check matters. Using `CommunicationState` means this file needs `System.ServiceModel` imported, and that still needs a look. The method's fallback behaviour after the catch stays unchanged.

The database bootstrap creates a `SqlCeEngine`, runs `CreateDatabase`, splits the embedded script on `--SPLIT`, and runs each piece on a `SqlCeConnection` through a `SqlCeCommand`. The connection and engine are released manually and only at the end, so an exception in any statement leaks the connection and engine. Nesting `using` blocks for the engine, connection and each command keeps the same order of work and releases everything on any exit path. I'll keep the explicit `conn.Close()` inside the block, since it does no harm.

The other pages apply the same Close-or-Abort pattern to `CStatusClient` and `CUrlDSClient`, so this helper should match them. A test should force `GetGeneralConfig` to throw and check two things: the method still falls through to its non-service path, and the client ends up aborted rather than open. A second test should run a script statement that fails and confirm that the database file is not held open afterwards.